When the packs scene is closed, its list slots stay in memory. Something long-lived still holds references to them, so every open and close leaks objects. A closed scene's slots should become collectable, and a test should guard against this leak coming back.

Each pack list slot subscribes UpdatePriceColor to wallet.onChange, and OnStartUnlock to its packItem's onStartUnlock. Nothing removes these subscriptions. The wallet and the pack items outlive the scene, so their events keep the destroyed PackListItem reachable. The workshop items have the same problem with onBonusUpgraded and onItemUpdated. The fix is to unsubscribe in OnDestroy. It has to be the same method that was added, since a lambda or wrapper would have to be stored to be removed later. For the slot, packItem may still be null if the slot was never bound, so I guard it. The workshop item likewise returns early when workshop is null.

The test gives a pack and opens the packs scene. It grabs Slot1's PackListItem inside a closure, removes the scene, and runs a frame so the destroy happens. It then checks with the shared LetGo helper that a weak reference to the slot no longer points to a live object after a GC.